The sheet view model's direct-navigation command is still built on the Prism Composite presentation command, while the rest of the runtime is moving to the project's own command type. The file also no longer compiles cleanly after the namespace reorganisation, because some types have moved to other namespaces. Navigation to a cell should keep working exactly as before, but the sheet view model should stop depending on the Prism commands namespace and should build against the new namespace layout.

Today the direct-navigation property returns a fresh `DelegateCommand<ICellBase>` each time it is read. Executing it raises `DirectNavigationRequested` with the cell passed as the parameter. I want to keep that behaviour, including the new instance per read, and only swap the command class for the project's own generic delegate command from `Sollavo.Core.Windows`. That lets me drop the `Microsoft.Practices.Composite.Presentation.Commands` import. I keep `Microsoft.Practices.Composite.Events`, because event aggregation is a separate concern and this file probably still uses it. I don't want to wrap or adapt the Prism command: moving every view model to one command type is simpler than bridging two. I do need to check that the project command's CanExecute handling of a null or wrongly typed parameter matches Prism's, since bindings may pass nothing before a cell is selected.

The same reorganisation touches the imports. `Sollavo.Core.Data` and the `Layout.Graphics` namespace are no longer needed here, and `Sollavo.Runtime.Reference` now holds reference types this file uses. Bringing in `Sollavo.Core.Windows`, and possibly the new reference namespace, probably exposes another `Color` type, so I alias `Color` to `System.Windows.Media.Color` to keep existing brush code unambiguous. Other files that used the old namespaces need the same import fixes. A test should show that executing the command with a cell raises `DirectNavigationRequested` exactly once, carrying that same cell.